The home layer's singleton accessor creates a fresh LayerHome with `new`, which Unity does not support for MonoBehaviours. Callers such as bullets and enemies then get an object with none of the scene's sprite lists or references. The accessor should return the LayerHome that is actually in the scene. Separately, the buy-tower button shows an icon for the wrong tower level.

Right now `Instance` falls back to `new LayerHome()` when `_instance` is null. For a MonoBehaviour that gives a detached component. It has no GameObject and no inspector-assigned fields like `bullectSpriteList` or `spriteList`, so anything reading them through `Instance` fails. I'll use `FindObjectOfType<LayerHome>()` so the lookup resolves to the live instance. The same pattern probably needs the same fix in `MonoSingleton<T>` and `AudioSourceManager`. If nothing is in the scene, `Instance` still returns null, and callers should surface that rather than hide it.

In the buy-tower refresh, the price comes from `data_buyTower.level`, but the icon branch checks and indexes with `data.towerLv`. The button can therefore show the player's current tower level instead of the one being bought. I'll key both the `<= 60` check and the `spriteList[level - 1]` index on `data_buyTower.level`. A test should instantiate the LayerHome prefab and then assert that `LayerHome.Instance` is that object. The enemy test probably needs to start doing this now that it can't rely on a fabricated instance.